The game's mode enum now uses one set of names (beginner up through ultimate, plus daily), but the game controller still checks for the first level under an older name and mixes fully qualified and short references to the puzzle and stage tables. There is also a persistence bug. When a player moves to the next or previous level with the in-game Next/Back buttons, only the in-memory stage type changes. The saved stage type keeps the old level, so leaving the daily puzzle or restarting can return the player to a level they already left. The controller should use the current mode names, and switching levels should always update the saved mode.

Today the controller holds the current mode in GlobalData.CurStageType, and its level checks compare against Qualetro.ModeType.mode1. IsFirstStageInFirstLevel, IsSecondStageInFirstLevel, the Back-button disable logic and the previous-level mover all use that check. The first level is now called beginner, as the tutorial, hint and analytics code also use it, so these comparisons have to follow. The comment about Back having nothing before the first level also names the old value and needs the same update. Several calls spell out Qualetro.SingletonMB<Qualetro.TablePuzzle> and Qualetro.SingletonMB<Qualetro.TableStage>. Other lines in this class already use SingletonMB<TablePuzzle> unqualified, so the short form resolves here and I can make the file consistent without adding anything.

The real behavioural problem is in the stage movers. When the last stage of a level is cleared and Next runs, the code increments GlobalData.CurStageType by enum value and loads the new level's start stage. The Back path at a level's first stage decrements the type and jumps to GetEndStageID of the previous level. The unlock-gated Next path assigns nextLevel. None of these three writes UserStorage.CurStageType. That matters because DailyPuzzleController copies UserStorage.CurStageType into stageTypeSource before overwriting it with daily, and restores it on exit. Its comment says normal stage navigation depends on that value afterwards. With a stale stored value, the player comes back from the daily puzzle, or from a restart, to the level they started the session in rather than the one they moved to.

I will write UserStorage.CurStageType = (int)GlobalData.CurStageType immediately after each assignment to GlobalData.CurStageType in those three movers, before SetNewLevel. The alternative is to push the save into SetNewLevel, or to make GlobalData.CurStageType persist itself. That would catch every future caller, but I would first have to check every other user of SetNewLevel and GlobalData. Some of them, like the daily puzzle, deliberately keep the saved type different from the live one, and a global write-through would overwrite the value it wants to restore. Keeping the write next to each level transition is narrower and matches where the decision is made.

A few edge cases need care. Next still relies on the next level coming right after in the enum. The level range is now bounded by ultimate rather than event_c, so I should confirm the IsMaxLevel guard still stops the increment at the last level before any write happens. The Back mover is only offered when the current type is not beginner, so the decrement can never go below the first level. In the unlock-gated path the lock check runs inside _stageMover, possibly after a confirm popup. If the next stage is still locked it returns early, and the saved type must stay untouched, which placing the write after the assignment guarantees.

Other code moves together with this. DailyPuzzleController switches to ModeType.daily. The tutorials, HintChecker and FlurryControl switch to beginner. GameModeControl drops its startup reset of a stored weekly type and widens IsLevelMode to ultimate. Several files shed usings that no longer resolve. I still need to look for any remaining references to mode1 elsewhere before building.

A test should pin down several things. Clearing the last beginner stage and pressing Next leaves UserStorage.CurStageType equal to the next level's value. Back from the first stage of that level stores beginner again and lands on beginner's end stage. Back is disabled at beginner's first stage. A locked next stage leaves the stored type unchanged. Entering and exiting the daily puzzle after a level change restores the new level. IsFirstStageInFirstLevel should be true only for beginner with stage 1, and IsSecondStageInFirstLevel only for beginner with stage 2.